When someone other than the creator updates a record, the check for the "إتمام المعاملات من قبل مدير النظام" config entry treats an empty result as if the entry exists. The follow-up user lookup is then skipped. Only a result with at least one row should count as the entry existing.

In the update path, when `m.UpdatedBy` differs from `obj.CreatedBy`, the code asks `DTO.Config` for the updating user's "إتمام المعاملات من قبل مدير النظام" row. It runs the `DTO.UserData` lookup for the creator only when `cfgList` is null. Other guards in this project already test `usrList != null && usrList.Count > 0`, so these helpers can probably return an empty list for "no rows". If they do, a user without the config entry gets an empty `cfgList`, the null test fails, and the creator lookup never runs. The code then behaves as if the config were present.

I widen the condition to `cfgList == null || cfgList.Count == 0`, so null and empty both mean "no entry". This matches the `usrList` guard right below it. The same null-only pattern sits in many sibling model files, and each needs the matching Count test. Some files negate it as `!= null && Count > 0`. I still need to check that no other caller relies on null alone.

A test should cover three cases. An updater with no config row gets an empty list and must reach the user lookup. An updater with a row must not reach it. A null result must behave like an empty one.